The self-service password change page (/ChPass.aspx) should only bring back into service a user whom sign-in has sent there to change the password (activity status 3). A user still waiting for approval (status 2), or one locked after failed attempts (status 0 with three attempts), must stay as they are: unchanged status and attempt count, and still unable to sign in with the new password. The /EFT_Proj/Account register, login and change-password pages must keep working on their own, without creating or touching RTGS users. Both behaviours need tests.

The sign-in tests already cover the happy path of ChPass.aspx: a user sent to change the password posts the current and new password, sees "Successful. Please login now.", the old password is refused and the new one lets them in. Nothing pins down what happens to users who are not in that state. The worry is that the page probably writes an active status, or clears the attempt count, whatever the user's state was. If so, a maker still waiting for approval, or one locked after repeated failures, could get in just by changing their own password. Whether the current code really does this still needs a look before I change the page.

I want the rule tested from the outside rather than through a helper, so a theory over three rows fits. Status 3 with no attempts should end at status 0 and sign in. Status 2 with no attempts should stay 2 and be refused. Status 0 with three attempts should stay 0 with three attempts and be refused. Each row builds a fresh user with TestData.UserLike from maker055 and posts the form with Test@1234 and Better#5678. It reads the stored row back through UserRepository.GetUserByUserName, treating a null LoginAttempt as 0. It then checks whether sign-in with the new password leaves Login.aspx. The success message is asserted in every row, so the page still accepts the password itself and only the status handling differs.

The separate Account pages under /EFT_Proj/Account use their own membership store. A second test should guard that they still register, refuse a wrong password with "Your login attempt was not successful", accept the right one, and complete a password change that ends on ChangePasswordSuccess.aspx. It should also check that registering leaves no row in the RTGS user table, so the two user sets stay apart.

Both tests need the Core.DAL.Repo namespace to reach UserRepository. If the page logic changes, those three rows are the contract it must meet.